The oxygen item is meant to refill a player's oxygen to its maximum, but its code reads as if it sets oxygen back to the player's current level, which would do nothing. The code should clearly express a full refill, matching the ordering the heal item now relies on.

Right now `UseItem` reads `GetOxygenValue()[0]` into a local called `playerOxygen`. It passes that value to `SetOxygenLevel`, logs it, and returns a durability of 0. While fixing `HealItemType`, I found its two indices were read the wrong way round. That made `availableHealth` read as current minus max, though its value was max minus current. Slot 0 of these value arrays is the maximum and slot 1 is the current value. If `GetOxygenValue` uses the same order, and I still need to check that in `PlayerController`, then the oxygen item already behaves correctly. Only the name suggests otherwise.

So I'll rename the local to `playerMaxOxygen` and leave the index and the logic alone. Changing the index to 1 would be the obvious misreading, and it would make the item a no-op. Nothing else has to change, and the log message picks up the new name. A test should check two things after use: oxygen equals the player's maximum, and the returned durability is 0.